When a long GRB exposure run is split into several sets, the per-set image counts are rounded down. Configured images are silently lost, and a filter whose count is smaller than the number of sets can end up with no long exposures at all. Every configured exposure should be taken, even if that means a few extra.

In GRBForm, o2.SetCount is n, and each set repeats the same image list. So i3.RepeatCount and i4.RepeatCount are set to LongExposureCount1 / n and LongExposureCount2 / n by integer division, and any remainder is dropped. In the JobTests case with seven sets, Filter2's 10 long images become 1 per set, so only 7 are taken. Filter1's count likewise comes out to 4 per set. If a count were below n, the result would be 0. Splitting the remainder unevenly across sets isn't possible, because all sets share one image list. The choice is between rounding down and losing images, or rounding up and slightly overshooting. I prefer overshooting.

I'll use ceiling division, (count + n - 1) / n, for both filters, still cast to short. For Filter2 that turns 10 over 7 into 2 per set, which is 14 images in total. I'll also update the comments next to the division to say "rounded up" and fix their example. In the test, the seven-set scenario should expect I|5 and R|2 for the long images. The quick-exposure rows, I|3 and R|2, should stay as they are.